In the FlexCel.Report namespace, the two methods that call ComparisonMask.AsComplete with a new StubBehavior instance have a type reference that is ambiguous or resolves to the wrong type. The calls should bind to the StubBehavior type in FlexCel.Core, so the code compiles and evaluates as intended.

Both methods build up MaxYear and then hand it to ComparisonMask.AsComplete together with a new StubBehavior and a new DisplayFlags. One converts the result to a boolean using the current culture. The other, HasColumn, returns the raw object. Inside FlexCel.Report, the bare name StubBehavior probably collides with another type of the same name that the file's usings bring in, or with one declared in the Report namespace itself. Either way, the calls can bind to the wrong type or fail to compile.

The narrowest fix is to qualify the name as FlexCel.Core.StubBehavior at both call sites. I prefer that over a using alias or reordering imports, because those would affect every other reference in the file. DisplayFlags is left alone; I should still check that it does not have the same problem. A test should confirm the project builds and that both methods still return the same comparison results.